Cheat tests fake pausing by setting the time scale and flipping the lander's paused flag directly, so they never exercise the real pause path. Pausing through the actual pause menu should pause the lander, show its pause message above it, and undo both when the menu closes. Cheat tests should drive pausing the same way a player does, so they catch regressions in that wiring.

Today the lander's IsPaused is set from outside. The cheat tests poke PauseTimeScaleManager.MenuTargetTimeScale and lander.IsPaused themselves, so nothing checks that the real menu pauses the lander. I'm having Lander.Update compare IsPaused with whether MenuTargetTimeScale is 0. When they differ, it calls a SetPaused that toggles the PauseMessage and starts or stops the pause follow coroutine. The lander then follows whatever the menu does. Only PauseQuitTests builds a real PauseMenu, inline in its constructor. It relies on Inactive and Part, which live in RoundScene. CheatTests derives from LanderWorld and can't reach them.

So I'm moving Inactive and Part into the WorldTest base. The menu construction goes into a shared BuildPauseMenu there: BeamNode, four buttons under ScaleNode, each with a BoxCollider and a Hover child, all set up before activation so Awake finds them. RoundScene keeps its generic Part<T>, which now calls the base Part. PauseQuitTests shrinks to one call. CheatTests builds the menu and a PauseMessage, pauses with Escape, and unpauses with menu.Close(). It steps two frames, one for the menu and one for Lander.Update to notice. It then asserts that IsPaused and the message's active state match, and when paused, that the message sits 4.5 units above the lander.